The search-results code in this file is harder to read than it should be. Some local names mislead: the list-row variable is called `test`, and the result of looking up " n." in the document title is called `dupCount`, though it is a position and not a count. Several values are computed and then never used, and one property is set twice in a row. Please tidy this so the names say what the values are and the unused work is gone. The results list, the labels and the returned document text must behave exactly as they do now.

The results-list builder makes one `ListViewItem` per hit, except that on the Writings index it skips hits whose "Alpha" value was already seen. It reads the text from `_displayName` and, when the request contains "xfilter" after its first character, adds the hit count as a sub-item. The variable that holds each row is named `test`, which reads like leftover debugging. The three document-display paths (the first one, `NavResults`, and the later one that starts with the `res2.Count > 0` check) all store `Globals.Title.IndexOf(" n.")` in `dupCount`. They then branch on whether it is greater than -1 to decide whether to read the "Doc" field. The name suggests a tally of duplicates, which is the reason this needs fixing: anyone reading the branch is pushed toward the wrong idea.

I'll rename `test` to `listItem` and `dupCount` to `numberPosition`, since the value is where the " n." marker sits in the title. Both are plain locals, so the renames stay inside their methods and need no changes anywhere else. The comparison against -1 stays exactly as it is.

The dead code comes next. `strYear` and `dateTemp` take `hname.Substring(0, 4)`, and the very next statement computes the same substring again for `lblYear.Text`. I'll drop the unused locals. A string `docId` is read from `_docId` and ignored, because the following line calls `get_DocDetailItem("_docId")` again and parses it into `Globals.docId`. In the last method `fc.OutputToString = true` is set twice. And `outString` is only a stop on the way to the return, so I'll return `fc.OutputString` directly. The code also invites a bigger step. The title lookup, the "Doc" read and the label filling are nearly the same in three methods and could become one helper. That would mean deciding which form fields each path really touches, though, and they differ slightly, since only one of them sets `lblType`. I'd rather keep this a purely cosmetic pass and leave any merging for a separate change.

On edge cases: dropping the duplicate `Substring(0, 4)` calls doesn't change what happens when `hname` is shorter than four characters. The call that sets `lblYear` still throws in that case, just one statement later, before any other label changes. Dropping the extra `get_DocDetailItem("_docId")` read should be harmless, since it is probably a side-effect-free getter; I'll confirm that in the dtSearch usage. Setting `OutputToString` once instead of twice leaves the converter's state the same. In the list builder, `items.Count - 1` and `i - 1` are still taken right after the row is added, so the mapping from row to result position is unchanged.

Nothing outside this file should need to change, because none of these names are fields or part of a signature. I'll search the project for `dupCount` anyway, in case other files copied the same pattern and want the same naming, but that is optional.

Since the behaviour must stay the same, tests should compare output before and after. For a sample result set, the list rows need the same display names, and the "(n)" sub-item must appear only when the request contains "xfilter". On the Writings index, duplicate "Alpha" values must still be skipped and the row-to-result hash must still point at the right positions. For a title with " n." and one without, `lblDoc`, `lblNumber` and `lblYear` must show the same text as before. `Globals.docId` must end up the same, and the string the display methods return must match the converter output exactly.